Two value converters repeat logic that already exists elsewhere in the same converter set: one copies the "has text" check, the other copies the "number above zero" check. The duplicates should go, while every existing XAML reference to both converter names keeps working with unchanged results.

Today `StringEmptyConverter` overrides `Convert` to return `HasText(value)`. Despite its name, its summary says it shows a view only when the text is not empty. That is probably the same thing `StringNotEmptyConverter` returns, though I still need to confirm that. `BadgeViewVisibleConverter` returns `ToNumber(value) > 0`, which is exactly the body of `VisiblePositiveNumberConverter` just above it. If someone tweaks one copy, the other drifts. I don't want to delete or rename the duplicates, because views likely reference them by name. So I'll make each an empty subclass of its twin. The public type stays, and the logic lives in one place. The odd name `StringEmptyConverter` stays as it is, since renaming it would break bindings.

Before relying on this, I'll check that `StringNotEmptyConverter` really returns `HasText(value)` and that neither base class is sealed. A test should compare each alias against its base for null, empty and whitespace strings, and for zero, negative and positive numbers.